The PeldatroObjectType values are a mix of Chinese names, DTO class names, misspellings such as Railling, and values that point at the wrong object: the gas stove reports a landscaping cable channel. DTOs need consistent English type names that identify their own object, so code can rely on ObjectType.

Today the L-shaped desk DTO returns PeldatroObjectType.L型桌. A comment beside it admits that this uses a different character for "L shape" than the label and the DisplayName "L形书桌". Other DTOs have the same kind of problem. Some use class names like WindowInputDTO, and StairInstanceDTO reports StairParamDTO instead of a type of its own. Some use unrelated values: GasStove currently returns LANDSCAPINGUNDERGROUNDCABLEWIREDOWELCHANNEL, and StripCabinet returns ALIGNAREALIVINGSPACE. Adding an override comment to each one does not scale. Instead I rename the enum members to English names for what each object is, so here it becomes LShapeDesk and the comment explaining the odd character can go.

Renaming members breaks every user of them, so the enum itself and all other references to the old names have to change at the same time. DisplayName and the Field labels stay in Chinese, because they are user-facing. I still need to check whether ObjectType is persisted or serialized by name or by numeric value. If old names are stored anywhere, loading them after the rename needs a mapping. A test should check that each DTO returns a distinct ObjectType matching its own object, and that existing saved data still loads.